Checking whether a workflow type is chat or SMS currently means calling the static helper and passing the value in. Callers want to ask this directly on a WorkflowType value, like `workflowType.IsChatType()`, so call sites read more naturally and match how other workflow-type checks are likely used.

IsChatType and IsSMSType are public static methods that take a WorkflowType and compare it against a fixed set of enum members: the chat family such as MessageChatIn and MessageChatInResponse, and the SMS family such as SMSMessageIn and SMSMessageResponse. Because they are plain static methods, callers have to go through the class name. The simplest fix is to mark the parameter with `this`, which makes both methods extension methods while keeping their bodies the same. Existing static-style calls still compile. I am not adding a wrapper or moving the logic elsewhere because the helpers already hold the right checks.

This only compiles if the containing class is a static, non-generic, top-level class. I need to confirm that, and confirm there is no conflicting extension with the same name on WorkflowType. Call sites in other files can move to the new form. A test should check that a few chat types and SMS types return true both through extension syntax and through static syntax, and that unrelated types, such as the email ones, return false.